If the logon mode is torn down within the short window after a re-authentication starts, the static re-entry guard stays set forever, so every later re-authentication attempt is silently ignored. The guard should always be released when the mode goes away, so re-authentication keeps working.

IsReAuthenticating is a static flag that ReAuthenticate sets, and ResetAuth is supposed to clear it 2 seconds later. Because ResetAuth runs on this mode instance, it probably stops when the mode is disabled or destroyed. If that happens inside the window, the clear never runs. Since the field is static, it outlives the instance, and any new LogonMode then ignores every ReAuthenticate call. OnDisable already unsubscribes from the GameBackend events, so it is the natural teardown point. Resetting the flag there covers every path that ends this mode.

I could instead drop the static and make the flag per-instance. However, the guard is probably static on purpose, to block overlapping attempts across instances, so I keep it static and only release it on teardown. Clearing the flag in OnDisable while an auth is still in flight in the backend is acceptable, because the mode handling it is gone. I also update the field's doc comment.

A test should start ReAuthenticate, disable the mode before 2 seconds pass, create a fresh mode, and confirm that ReAuthenticate proceeds there.